Throughout the schema export wizard code, constructors, Dispose overrides, event handlers, InitializeComponent and even trivial property getters and setters carry a NoInlining method-implementation attribute. None of these methods needs it. The attribute clutters every member, stops the JIT from inlining tiny accessors that only forward to the wizard, and makes the pages harder to read and maintain. The wanted outcome is for these members to carry no such attribute while behaving exactly as they do today. No using directives for it should be left unused.

Today nearly every member of the schema export pages is marked with the NoInlining attribute. In this finish page that covers SchemaExportFinishPage's constructor, Dispose, LoadStateInternal, InitializeComponent, WizardEventTriggerCheckStateChange and schemaExport­Wizard_TemplateSaved. Nothing in these bodies depends on a distinct stack frame. They call base methods, build controls or toggle a check box in response to wizard events. The attribute only changes how the JIT treats the method, so dropping it leaves the logic the same. The gain is readability, and in the accessors, such as the DatabaseName or ConnectionName pass-throughs to SchemaWizard, it may also help speed.

I drop the attribute everywhere it appears in the schema export area rather than here and there. That covers the connection page, objects page, wizard class and exception type. Where a file imports System.Runtime.CompilerServices only for the short MethodImpl form, the using directive goes too so no unused import remains. This page spells the attribute out with its full namespace, so it has no using directive to remove. Before removing each import I still need to check that nothing else in the file uses that namespace. I also want to confirm that no code depends on these frames. Possible cases are stack-trace inspection, calling-assembly lookups or reflection that expects a method not to be inlined. I doubt any exists, but I want to search for it before relying on that.

The observable behaviour should stay the same. The existing wizard flows make a good check: loading and saving state, the template-saved handler clearing the box, and the check-state handler honouring its loading guard. They should pass unchanged in a Release build where inlining is active. A build with warnings for unused usings confirms the cleanup is complete.